The background and settings code in the presentation-setting utility is hard to read because of its local names. A path is held in "px", an image in the misspelled "thumbnial_Image", a plain local width in the field-like "m_Size", and a FileInfo in the all-caps "CHM". Null pointers are written as "new IntPtr()", and a show name that is probably already a string gets ToString() called on it. I want these spots to read clearly and consistently with the rest of the project, with no change to how previews, list sizing or help lookup behave.

This file has several routines that work fine but are hard to follow because of what their locals are called. The preview routine takes fileName, copies it into "px" only if File.Exists says the file is there, and loads it into "thumbnial_Image" with Image.FromFile. It then goes through three showMode branches. Each branch assigns the image to m_previewPicture, calls GetThumbnailImage with the width and height divided by wZoom and hZoom, and disposes the source. The selection handler also uses "px" for the chosen CBackground's BackGroundPathName. It compares that against StringTable.BACKGROUND_NONE and passes it to PreviewPicture and thumShowObject.PreView. The list-drawing code measures each BackGroundShowName into "m_Size" to grow m_ScrollMax and HorizontalExtent. The two help handlers build a FileInfo called "CHM" for the .chm next to the executable.

Nothing here is broken. The problem is that the names mislead. "px" suggests pixels, not a path. "thumbnial_Image" is misspelled and is really the full-size source, not the thumbnail. "m_Size" uses the member-field prefix on a local that holds a width. I plan to rename them to path, thumbnailImage, width and helpFile. Other files in the same namespace are getting the same treatment ("opstion" to mode, "index" to target, "compName1" to fileName). Keeping the wording consistent across the project is most of the value.

The other small changes are also only about meaning. GetThumbnailImage's callback-data argument is passed as "new IntPtr()". I will pass IntPtr.Zero instead, which is the same zero value but says what is intended. The call on the show name inside MeasureString will drop its ToString(). That is harmless only if BackGroundShowName is declared as a string, and I still need to check the CBackground definition for that. One difference could also matter. A null show name currently throws on ToString() and lands in the surrounding catch. Without the call, it goes straight to MeasureString, which probably handles a null string differently. I should confirm that a show name is always set when a CBackground is built.

I am deliberately not restructuring anything. The three showMode branches are near-copies and could become one helper. The File.Exists check followed by "path != """ could be folded into a single condition. The selection handler indexes m_BackgroundList with SelectedIndex in a branch where the comment says nothing is selected. All of that would change control flow or exception paths, and this pass is meant to change only readability. I will leave those for separate work.

The renames themselves need some care. "path" must not shadow a field or clash with another local in either method, and the class needs a check for a member with that name. Every use of "px" inside the try blocks and the nested style branches has to change together, or the build fails. The same applies to both uses of "CHM" in each help handler and to all three GetThumbnailImage calls. The fileName parameter and the mode local in the selection handler keep their names. I will not touch the comments about Image.FromFile locking the file or the 85x64 zoom example, since they stay accurate.

Because behaviour is meant to stay the same, the check is a clean build plus a manual regression run over the same paths. I will select a background in each style, center, stretch and tile, and confirm the thumbnail appears with the right SizeMode or as a BackgroundImage. A missing file and the "none" entry should still clear the preview. Long names in the list should still widen the horizontal scroll extent. A missing help file should still show the DLL_NOT_FOUND warning from both the button and F1.